In the client's validation code, the local variable that holds the column or expression to select is called `sff`. The name doesn't say what it holds, so the query-building logic is harder to read and maintain. It should have a descriptive name, and behavior should stay the same.

The validation block switches on `valType`. For `ValidateType.Checksum` and `ValidateType.ChecksumPK` it stores "CheckSum" in a local variable, and for `ValidateType.RowCount` it stores " COUNT(*)". It then concatenates that value into a SELECT aliased AS CheckSum against the bracketed `scopeName` table and runs the query through `RunCeSqlSelect`. The variable is named `sff`. The abbreviation is unclear, and a reader has to trace the switch to see that it is the selected field expression. Renaming it to `selectField` makes its purpose obvious where it is used in the SQL string.

This is a pure rename inside one method. The variable is local, so no other code depends on the name. I keep the string values exactly as they are, including the leading space before COUNT(*) and the empty default for unmatched types, so the generated SQL is unchanged. I don't restructure the switch or the concatenation here. A test should only confirm that the same SQL is produced for each `ValidateType`, which existing validation runs probably already cover.